The app tests that drive view models and commands run their continuations on thread-pool threads. In the real app these continuations all run one at a time on the UI thread. So the tests can see races the app never has, can be flaky, and can hang for good when an awaited subscription task never completes. The tests should run the app's async code one step at a time, in order, the way the UI thread does. A task that never finishes should fail the test quickly instead of stalling the run.

Right now a test in the ChatWorld-based suites awaits straight on xUnit's default context. Each continuation of the view models, such as ConsumeState, command handlers and subscription callbacks, runs on whatever pool thread is free, so two of them can interleave in ways the single UI thread never allows. Fake-dispatcher posting alone can't fix this, because the app's own awaits capture SynchronizationContext.Current. I want one dedicated background thread that drains a BlockingCollection of actions in order and sets itself as the synchronization context. The test hops onto that thread first with "await UiThread.Enter()", so the same object acts as both the awaiter and the context. IsCompleted always returns false, so the hop always happens. OnCompleted and Post both just enqueue onto the same queue, so everything keeps its order. The thread is a background thread, so a test that leaves it blocked on the queue doesn't keep the process alive.

Serialising everything makes one failure worse. A task that never completes, like a Subscribed task on a guard, would now hang the test for good. So I'm adding a static helper, Soon, that races the task against a five-second Task.Delay, asserts the task won, and then returns its result. In the guard test I wrap the awaits on plain, forwardable and gone Subscribed in it. Every affected test method then starts with the enter call.